The chairman "bypass" speak priority is written as a bare literal 10 in the voting tally and in many other places: the speaker list, the speech timers and seat role assignment. Readers can't tell what 10 means, and the value could drift between places. The code should express this priority by its meaning wherever it is set or compared, with no change in behaviour.

In the voting tally, the per-option sum counts a voting detail's Weight only when its unit maps to a seat whose SpeakPriority equals 10 and whose SeatRole is Chairman. Elsewhere, 10 is the chairman/bypass priority and 1 is the normal one. The seat assignment code sets these values, and the speaker list and timers compare against them with ==, !=, < and >=. Nothing ties the literals together, so each site silently assumes the same meaning.

I'll compare against the existing SeatUnitSpeakPriority enum, cast to int because SpeakPriority is an int, rather than adding a local constant in each class. That gives one shared definition. ByPass has to be 10 and Normal has to be 1 so that every comparison keeps its current result, including the ordering checks in the timers. I should confirm those values in the enum. Any test should pin down that the chairman-weighted vote sum and the timer inclusion rules come out the same as before.